The Noob Tube, Tourian Access, Spore Spawn ceiling and Botwoon wall room objects can't be extracted correctly. Their bank $84 draw-list addresses are recorded under draw names that are not frames in each object's frame family: separate, wrongly named entries. The frames the family actually renders (Intact, Cracking, Opened, Clear and so on) have no address at all. Each frame of these four objects should be read from its own listed address, so that extraction produces one image per frame and loading works.

Right now the address tables in `RoomObjectDrawSourceDefinitions` for these four objects are keyed by a second set of draw names. For the Noob Tube these are `StructureReset`, `ChargeBuildup`, `FreshOrRetract`, `Charged` and `CollapseFirst`. Tourian Access uses two morph-ball corner names, the Spore Spawn ceiling uses `OpenAtOpeningLips` through `Intact`, and the Botwoon wall uses `Field`. The families are built over every value of each enum; an existing test asserts that the frame counts match the enum lengths. So the real frames, like `NoobTubeDraw.Intact` or `BotwoonWallDraw.Clear`, have no address, and the extra names are stray frames with a key and an address but no real meaning. The addresses themselves look right. Only the keys are wrong.

I'll move each address onto the frame it belongs to. For the Noob Tube that means Intact, Cracking, Opened, UpperRowsOpen and LowerRowsOpen. The Spore Spawn ceiling gets Clear plus the three ceiling stages, Tourian Access gets EmptyRow and Clear, and the Botwoon wall gets Clear. Then I'll delete the duplicate enum members and their `DrawKeys` entries. Keeping the old names as aliases would leave the families with phantom frames and the same ambiguity, so I'm dropping them. Anything else that still mentions the dropped members needs a look so the build stays clean.

The test should build a cartridge in which every frame's draw list sits at its listed bank $84 address. Each run is a header, then zeroed blocks, then its continuation word. Frames are laid one after another in family order, so a list that overlaps the next frame's address corrupts it, and a frame with no address fails outright. After laying out the lists, the test extracts all four families into a temporary directory. It then checks that loading the Noob Tube yields 5 images, one per frame, and cleans the directory up afterwards.